The Con2 output panel, with four named outputs and a "Pin 8" motor-current button, still addresses the controller through an older module identifier. The dialogs that drive the autotool hood, laser, swivel arm and clamping device are moving to one common module for the SMC5D's in/out pins. This panel should read and switch its pins on that same module, so that its H/L labels match what the rest of the application sets. The button comments also name outputs (Output8, Output16, Output4) that the buttons no longer drive, and should describe the real mapping.

Today every call in OutputCon2Control passes Module.Mod1InOut. Init reads Con2Pin1, Con2Pin2, Con2Pin3, Con2Pin4 and Con2Pin8MotorCurrent with IsOutputOn and labels each button "H" or "L". SetOutput toggles a pin by reading its current state, writing the inverse with SetPin, and then reading it back so the label shows what the controller reports. The class summary states that every switch call addresses a single module, so one module value is hard-wired throughout.

The other dialogs in this round switch from Module.GIGA48, Module.T1, Module.A and Module.E to Module.SMC5DMod0InOut. If this panel stays on Mod1InOut, it reads and writes a different module from the one those dialogs use. It could then show a pin as L while the hood or clamp logic has set it, or flip a pin nothing else looks at. Whether Mod1InOut will still exist afterwards is something I still need to check. Either way this panel has to follow the others.

I could pull the module into a private field or a constructor parameter so that one place decides it. The class is documented as addressing exactly one module, though, and the neighbouring dialogs pass the literal enum value at each call. So I keep the literal and replace it at every call site. That is a small, mechanical, reviewable change, and it keeps the file consistent with the others. If the module ever has to become configurable, that is a separate change.

The edge case that matters is the toggle. SetOutput calls IsOutputOn inside the SetPin argument, and then calls IsOutputOn again for the read-back. All three calls must name the same module. If only some change, the panel writes the inverse of a state read from another module, and the label no longer reflects the write. Init has to change in step too, or the labels shown on open disagree with what the buttons toggle. The Output values themselves (Con2Pin1 through Con2Pin4 and Con2Pin8MotorCurrent) do not change.

The comments need fixing at the same time. The doc comments on simpleButton3_Click, simpleButton4_Click and simpleButton5_Click claim Output8, Output16 and Output4, but the handlers pass Con2Pin3, Con2Pin4 and Con2Pin8MotorCurrent. The note in Init that says "not Output3/Output4" refers to names that are no longer relevant and should just state the mapping. The class summary must name the new module. Outside this file, I should search for remaining uses of Mod1InOut, including any designer code or other panels, and probably look at the HardwareKey renames to JoystickF1, F2 and F3 that land in the same round.

A test should pin down three things. Init labels each of the five buttons from IsOutputOn on SMC5DMod0InOut. Each click handler calls SetPin for its documented output on that module with the inverse of the state it read. The final label comes from the state read after the write, not from the requested value. A fake Switch that records the module of each call would catch any call site left on the old module.